Everywhere in the pictures module, code that reaches the application singleton has to write ((DMXApp)DMXApp.theDMXApp) before it can touch View, CurrentState or DialogActived. The same pattern shows up elsewhere with ((View)D3DApp.theApp.View). These casts are noise, hide the real types, and only fail at run time if the object is ever the wrong type. I want callers to reach these members directly through the singleton, with the compiler checking the type, while the slide-show settings, help, and selected-file-list behaviour stay exactly as they are.

Right now, SlideShowSetting and OnHelp cast DMXApp.theDMXApp to DMXApp to get its View, then use "as DMXView" to call LaunchSettings or LaunchHelp. The file-list code casts the same singleton before every ClearFileList, AddFileItem, WriteDMXFileList and DMXFileListStrings call. The cast is needed only because of the type the singleton is declared with. The DMXApp casts throw at run time if the object is ever something else, and they make every call site harder to read.

I want the singleton's static type to be what callers need, so the casts can go. Dropping them in this file only compiles if DMXApp.theDMXApp is typed as DMXApp. That belongs with this work, along with the folder-selector code that sets DialogActived and the pane code that calls RaiseRemoteControlEvent on D3DApp.theApp.View, which needs View typed as View. I also have to check the remaining call sites across the project, because any leftover cast still compiles but keeps the old clutter.

The "as DMXView" and "as SettingsPane"/"as HelpPane" conversions stay. Those are real narrowing steps, and I am not changing how they behave when the result is null. Runtime behaviour should be identical: the same objects and the same methods. So the main check is that the project builds. After that, a quick run-through should confirm that opening slide-show settings, opening Pictures help, and selecting thumbnails still fill and persist the DMX file list, and that a redraw reloads SelectedThumbList from CurrentState.